The state enumeration that the sensor-module curve decorators share is being reworked so its member names follow one uppercase convention. Today this curve-reading decorator still refers to the states by their old mixed-case names, so it no longer lines up with the reworked enumeration and will not build against it. It needs to use the new state names while keeping every transition exactly as it is: preparation, status polling, frame-by-frame reading, the end-of-transfer retries, and final result reporting through the error state. The device-facing behaviour must not change.

This decorator runs a small state machine in `Execute`. It starts by reading the `ecDescription` argument and then moves through Prepare, GetStatus and ReadData, with Error as the place where every run ends. Each completion callback comes back into `Execute` while `this.state` still holds the step that just ran, so each case reads the outcome of that step. When the status is `CaStatus.Aborting`, the state is forced to Error at the top. A missing argument goes to Error with `TimeoutRetry`. A busy GetStatus sets the state back to Prepare and calls Execute with `Abort`, which falls into Prepare's last branch and polls again. A zero `DataLengthResponse` goes to Error with `OK`. A longer response moves to ReadData, which repeats at `ReadDataDeviceOffset` until `IsDataReadComplete()` returns true.

The shared `SMCurveState` enumeration is being renamed so its members use uppercase names. The other decorators already use `SMCurveState.ERROR` in place of `Error`, and one replaces `SetWatchdogIdle` with `END`. This file uses `Error`, `Prepare`, `GetStatus` and `ReadData` as assignment targets and as `case` labels. Once those members are renamed, the file stops compiling. So I need to switch it to `ERROR`, `PREPARE`, `GETSTATUS` and `READDATA`. `InterfaceStop` keeps its spelling here, and I leave it alone.

I could add old-name aliases to the enum, or mark the old names obsolete and move callers over later. I don't want to. Aliases with the same underlying value would let both spellings survive in the decorators, which defeats the point of the rename, and `switch` statements on aliased values get confusing. A direct rename at every use is small and mechanical, and the compiler catches any reference I miss. The end-of-transfer handler near the bottom of the file sets `state` without `this.`, for the `noError` result and for the two branches that count `endoftransfertrails` up to `endoftransfertrailsMax`. I have to catch those too, not only the ones in `Execute`.

The main edge case is anything that depends on the enum's text instead of its value. If the state is ever logged with `ToString()`, parsed from a string, or serialized by name, those outputs change with the rename. I should search for that, though the decorators probably only compare values. I also need the underlying numeric values to stay the same in case anything persists them, so I should check that the enum keeps its member order or its explicit values. Changing `SetWatchdogIdle` to `END` in the other decorator looks like more than a spelling change. It is not in this file, but I should check that nothing here relies on the removed member.

Outside this file, every decorator that switches on `SMCurveState` has to move over in the same change, or the build breaks. The visible ones are the decorator with the Cleanup/ERROR fallthrough and the one with the watchdog answer. I should also search the test projects and any helpers that build or assert states by name.

The tests should confirm the transitions stay the same after the rename. A missing `ecDescription` argument still ends with a timeout error. A busy status response goes back through PREPARE and re-issues GetStatus without sending Prepare again. A zero data length ends in ERROR with `OK`. Reading continues frame by frame at the advanced offset until complete. After the maximum number of busy or timed-out end-of-transfer attempts, the state moves to ERROR. A successful end-of-transfer reports through ERROR with `OK`, and that gives noError.